In PropDescriptionCell.OnShow, the item config for the row is held in a local called `cell`, even though the class itself is a scroll cell. It also goes through a throwaway `configMgr` local. This makes the icon-handling code confusing to read. The local should be renamed after what it actually holds, an ItemConf, with no change in behaviour.

Right now OnShow gets the ItemConfMgr singleton and stores it in `configMgr`. It then fetches the full array with GetAllModel and indexes it by `idx` into a variable named `cell`. Inside a ZScrollCell subclass, `cell` sounds like the UI cell itself, not the ItemConf record. Every later use reads `cell.icon`: the "_Prefab" check, the InstantiateAsync call and the UIExp.setSprite call. A reader could easily think it means the cell's own icon.

I'll rename it to `itemConf` and inline the manager lookup. `configMgr` is used only once, so keeping it adds nothing. The name `itemConf` differs from the `item` name used for the ItemConf in MissionItem, and the same clean-up pass renames confusing locals in MissionItem, MissionWin and MoveLoginFood. Nothing about the logic changes. The array is still indexed by `idx` with no bounds check, and I'm leaving that as it is. The three `.icon` uses all need the new name, including the one passed to InstantiateAsync alongside the async lambda. There is nothing new to test. The existing behaviour stays the same: prefab icons load as children with the Image hidden, and other icons set the sprite and call SetNativeSize.